The page for managing netmarks no longer builds. Its update and remove handlers compare the logic layer's results against a STATECODE member that is no longer the success value. The page should again report "更新成功！" and "删除成功！" only when those operations actually succeed.

In the netmark page, the update branch calls lc.UpdateNetmark and the delete command calls lc.RemoveNetmark. Each compares its result with STATECODE.OK to decide whether to show the success message. The state codes have been renamed across the project, and the success value is now STATECODE.SUCCESS. The other enums were renamed the same way, with RECORD_STATE_TYPE becoming OK/DISABLE and DNS_TYPE gaining a TYPE_ prefix. So the comparison here either fails to compile or no longer means success. The direct fix is to compare against STATECODE.SUCCESS. I won't introduce a helper or map values locally, because the other pages (signin, signup, userinfo, permission, and the API handler) are switching to the same member.

The failure branches should stay as they are. I still need to check the rest of this page for any other old enum names. A test should confirm that a successful update redirects with "?noaction" and that a successful removal shows the delete message.